The helper calls for the Black Flash and Hollow Purple ability effects no longer match the reworked shared effect helpers, so this file stops the build. The two abilities need to compile and play again with the same look and timing as before: the red glow, lightning, rings, flash, hit stop and shake on Black Flash, and the white and purple glows, shockwave and screen flash on Hollow Purple. The "BLACK FLASH" text should still read as the ability's headline moment.

Right now the Black Flash branch calls MC_FxPlus.Glow with a named additive: true argument. Hollow Purple calls it twice: once with additive: true for the white core and once with additive: false for the purple outer glow. The shared Glow helper has been reworked so that it no longer takes that parameter. MC_WorldText.Show now expects one more trailing bool, and the current five-argument call no longer fits. Several other callers across the project are being updated the same way. MC_PFx.NewLine, MC_MeleeFx.Slash and Play, and MC_Decals.Place all take an extra argument now, so this file is one of many to bring in line.

I drop the additive argument from all three Glow calls and keep the position, colour, size and duration exactly as they are. The risk is Hollow Purple's outer glow: it was the only one drawn non-additive, and now Glow decides the blending itself, so that layering needs a look in game. For the world text I pass true as the new last argument, since "BLACK FLASH" is the emphasised callout. I still need to confirm what that flag means in Show's signature before relying on it. The Ready("purple", 0.4f) gate, the HitStop and the CamShake calls stay unchanged. A check should confirm that the project builds, that both abilities still fire through their cooldown gates, and that the glows appear at sizes 3.0, 6.0 and 9.0.